The UnitsType enum in BCUnitTool has grown a long tail of alias names (SLOPE, FORCE_KN, LENGTH_METRIC_MM, DECIMAL_INCH_OAL, RATIO_IMP and many more), each equal to one of the real k…Fmt formats. Several formats now have three or four names, and some names suggest a difference that does not exist. I want each format to have one name, with every caller using that name and the output unchanged. The rotational stiffness names are also wrong today: they resolve to plain moment formats, so report headers show a moment unit instead of a per-radian one. Those columns should carry proper per-radian units.

In this formatting helper, every metric/imperial choice picks a BCUnitTool.UnitsType through an alias. Examples are SLOPE and SLOPE_METRIC for slopes, FORCE_KN and FORCE_LBS for reactions, LENGTH_METRIC and LENGTH_METRIC_MM for millimetres, and DECIMAL_INCH_OAL, LENGTH_IMP_IN, LENGTH_IMP_DECIMAL and DECIMAL_IMP_NO_INCH for inches. In the enum, each alias is assigned a canonical member such as kRiseOver12, kkNFmt, kMmFmt or kInchesFmt. So what prints is the canonical format, whatever name the call site uses.

That duplication is the problem. Names that share a value cannot be told apart at run time. ToString or reflection may return any one of them, and a switch cannot treat them as separate cases. The names also mislead the reader. FORCE_METRIC_FROM_NEWTONS is kkNFmt, the same as FORCE_KN. STIFFNESS_IMP and STIFFNESS_US_SQ are both kLbsIn2Fmt. DECIMAL_IMP_NO_INCH is the same kInchesFmt as DECIMAL_INCH_OAL. The worst cases are KiloNewtonMeterPerRadian and KipFeetPerRadian, which equal kkNmFmt and kFtLbsFmt. A rotational-stiffness header therefore gets a plain moment label, and on the imperial side that label is ft-lbs rather than kip-ft.

I could keep the aliases and mark them obsolete, but that leaves the shared values and the reflection ambiguity in place. So I delete them and switch every call site to the canonical member it already evaluated to. Because each replacement is the same enum value, output for all of these methods stays exactly as it is now. That covers GetSlope, GetLocation, the load and reaction formatters, GetLength, GetLengthDecimal, the compliance-value branches, GetHeigthString, GetHeigthValue, GetReportOCS, GetLOverD, and the Convert* helpers, including the kNpmm2Fmt to kMPaFmt switch when the multiplier is Tens.SIX. I will not change any behaviour on the way. Some nearby comments describe differences the values do not have, such as the "from-newtons" force unit and small lengths "without the inch unit type". Those probably need rewording, but that is separate. The same goes for the other file that formats a metric compression value with the alias pressure, which equals kPSFFmt. It keeps that unit for now but deserves a look.

The two rotational-stiffness names are the exception, and there the output should change. I make KiloNewtonMeterPerRadian and KipFeetPerRadian real members with their own values, 1000 and 1001, placed after kNoType = 999. I register them in the forcemoments group with labels "kN-m/rad" and "kip-ft/rad". The factors are 1000.0 and 1000.0 * TD_FORCEPOUNDS, scaled as kilo versions of N-m and ft-lbs. The radian is dimensionless, so placing them among the moments is consistent. That group's lookups, including GetUnitList, will also start offering these two units, which I need to check is acceptable.

Deleting the aliases breaks every other reference across the solution, which is what I want. The compiler will list them, and each must move to the alias's old canonical value. That includes the slope and load-type helpers, the engineering and analysis tables, and anything else that still uses KiloNewtons, Pounds, Millimeters, Inches, psi and so on. Any serialized or persisted UnitsType stored as a name rather than a number also needs checking, because alias names will no longer parse. Numeric storage is unaffected, except for the two rotational-stiffness entries, which now have new numbers.

Tests should fix the output of representative formatters in both metric and imperial to the strings produced today. That means slope, length, location, reaction, bearing demand, L/D, OCS and the MPa path. A search or build should confirm no alias name remains anywhere. Finally, for the rotational-stiffness units, GetUnitString should return the per-radian labels, and a conversion through the new factors should give the expected kN-m/rad and kip-ft/rad values.